When the scanner walks the Startup folders, one unreadable or malformed file stops the whole pass. Examples are a locked .lnk or an access-denied entry, which throw out of the loop. The remaining startup entries should still be counted and checked, so that one bad file doesn't hide the rest.

Today the Startup-folder loop runs over every file in each existing startup directory. For each file it increments _items. If the file is a .lnk, it reads the bytes with File.ReadAllBytes and runs ExtractPaths on them; any other file is used as its own target. Each target then goes to CheckAutostart. None of this is guarded. If ReadAllBytes throws, for example because the file is locked or access is denied, the exception leaves the loop and the other startup files never get examined. The same is true if ExtractPaths chokes on a malformed shortcut.

The class already has a Try helper that the other checks probably use. My plan is to wrap the body of each file iteration in it, so that a failure costs only that one file. I'm not wrapping the whole loop, because then the first bad file would still skip everything after it. _items stays inside the wrapped body, so a file that fails is still counted as an item. Directory.EnumerateFiles itself is still outside the guard. How Try reports failures is worth a look. A test should use one unreadable .lnk next to a valid one and confirm the valid one is still checked.